The friend-invite test reaches the server's "already invited" reply by inviting the same friend twice in one session. A player probably cannot do that once the first invite succeeds. The test should reach that reply as a player really would, and check the invite count that results.

Today the test calls Invite(run, "5550002") twice in a row. It expects the second call to log Friend/FriendInvite AHS0003 and show the "已邀请过的朋友。" popup. At the end it checks that the count label reads "目前邀请1名". That relies on a row staying clickable after a successful invite. The game probably retires the row locally once the invite goes through. If so, the repeat click either does nothing or does not reach the server the way the test assumes.

The realistic path is a friend invited during an earlier start. The client still lists that friend in this start, but the server remembers the invite. So I seed the server record directly: under Server.Sync I set User("Inviter2").Invites["5550002"] to DateTime.Now, then invite once. I take the lock because the server runs alongside the game.

The AHS0003 count of one and the popup check stay as they are. No invite in this start now succeeds, so the label should read "目前邀请0名", which pins down that a refused invite is not counted. Why the label reads 0 still needs checking against how the count is kept.